The sales transactions screen still loads its data through the DIZAYN-named query. It should pull the same transaction list through the IXRARIA counterpart, as other sections are also being moved over. That keeps the screens on one data source and the naming consistent.

Today the form calls dbt.Sales_DIZAYN_SalesTransactions with the stock range, current-account range and the two date strings, and puts the result in dt. The need is a rename of the data-access entry point from DIZAYN to IXRARIA. The production live-status screen is getting the same switch, so this looks like a project-wide move rather than a local fix. I keep the arguments identical and in the same order. The comments say the dates go in as "yyyy/MM/dd" text and an empty "to" code becomes "ZZZ", and both rules still apply. I only change the call target and leave the rest of the form alone.

Before relying on this, I need to check three things. First, that Sales_IXRARIA_SalesTransactions exists on dbt with the same parameter list. Second, that it returns the same column set, because the code that follows lifts read-only and writes a flag into each row. Third, whether any DIZAYN-named types tied to this screen also need renaming. A test should pin down that the form still loads rows for a given date and code range and that the per-row flag is written without read-only errors.